When a player leaves the stage result screen, the return to the quest top is flagged differently depending on quest type. Story and event quests are marked as coming back from a battle. Frontier quests and the fallback path are not. The quest top's open parameters are also being reworked. Every return from a stage result should tell the quest top that the player is coming back from battle, for all quest types, so it can restore the right state.

Right now each branch builds a `QuestTop.BootupPage.BootupPageOpenParam` with named arguments. Story (`StorySecList`) and single-event (`EventSecList`) pass `isAlreadyOpen:true, isJumpBattle:true`. The frontier branch (`FrontierMap`) passes `isJumpBattle:false`. The invalid-type fallback, which warns and opens `StoryTop`, passes `isAlreadyOpen:true, dao:false`. The open-param constructor is being reshaped around a single "came from battle" parameter, `fromBtl`, so `isJumpBattle` and the oddly named `dao` no longer fit and these call sites have to change with it.

In all four branches I pass the already-open value as the second positional argument, `true`, and add `fromBtl:true`. This assumes the already-open flag stays second in the new signature, and I need to confirm that against the constructor. Naming it would protect against reordering, if the parameter name is still there.

For frontier, this flips the old `false` to true. The frontier map's bootup therefore probably needs a look to make sure it handles the from-battle state. The fallback also changes, from `dao:false` to `fromBtl:true`. A test should check that every quest type, including an unknown one, produces a param with already-open and from-battle both true, and that the first page type for each branch is unchanged.